The content-type enum stops at MapDNx, so the map pipeline has no way to name its intermediate products: zipped metadata, export stream, containers, drawables, texture dictionaries, and the intermediate map. The map processors need to recognise these outputs by kind so they can route and compare them correctly.

Today the serialisable enum ends at MapDNx = 62. Each member carries EnumMemberAttribute, so the values cross a data-contract boundary. Any map processor that needs to tell a zipped metadata archive from a drawables archive or a texture-dictionary zip has no member to compare against. It would have to fall back on file extensions or names, which is fragile because several of these are all zips. The fix is to append new members after 62 rather than reuse or renumber existing ones. Existing values probably persist or travel through serialisation, so 0–62 must keep their meaning. The new members are metadata, export stream, containers, drawables, TXD and intermediate map, at 63–68, each with EnumMemberAttribute so they serialise like the rest.

I still need to check the processors that will compare against these kinds, and any switch over this enum that assumes MapDNx is the last member. Anything that maps kinds to extensions or names probably needs entries too. A test should confirm that the new values round-trip through the data contract and that MapDNx keeps the value 62.